Several JPEG hashing paths misbehave. The file-based MD5 helpers, both the full hash and the SOS-only hash, leave the file open after returning, so the file stays locked and cannot be rewritten. An input stream that cannot seek does not hash like the same bytes read from a file. SOS-only output also gets an end-of-image marker that belongs only to full-image output. I want files released once hashed, identical hashes whatever kind of stream is supplied, and SOS-only output holding the scan data alone.

The two file helpers, jpegImageHashMd5 and jpegSosImageHashMd5, open a stream through ImageImprintHelpers.openReadStream, pass it straight to jpegImageHash and return. Nothing closes it. I'll wrap the call in a using block, so the stream is closed even if the hash throws. The debug self-check method has four returns and closes fileStream on none of them. A single using block would be tidier, but I'll add a Close before each return to keep the early-exit layout as it is.

The unseekable case comes from the copy step. When streamIn cannot seek, its contents are copied in 4096-byte reads into seekableStream. The position is then left at the end, so everything after reads from there and sees no data. Seeking seekableStream back to the beginning after the copy fixes it. The length comparison that follows (streamInLen and seekableStreamLen) still needs a look, to confirm it doesn't rely on the position I'm resetting.

The EOI rule currently writes pictureEndMarker whenever wroteEoi is false, including when useSosOnly is set. That appends an end marker to scan-only output, which never carries one. I'll guard it with !useSosOnly.

Tests should pin down three things. First, an unseekable stream, such as a CryptoStream decoding base64, must hash equal to the file. Second, after the MD5 helpers return, the file must open for writing. Third, SOS-only output must not end with an EOI the input lacked. Related fixes are probably needed elsewhere, such as closing the input stream in the program's hash path and disposing images in the generic hasher, so those callers need checking too.